The level script for level 1002 no longer compiles against the shared LevelBase helpers. Its calls to setVisible and checkItemPlaced pass named arguments (visi and optional) that match no parameter on those methods, and several calls hand setVisible only the element. Because of this the whole project fails to build, and level 1002 cannot be played or tested. The script should build against LevelBase as it is declared now, and the level should behave exactly as designed: panels hide and show in the same order, and coins fill their slots as before.

Level1002 drives its puzzle through static LevelBase helpers. When the door panels cycle from puffBack to smileBack to browsBack, each step hides the current panel with setVisible(panel, visi: false), shows the next with a single-argument setVisible, and plays door1 and door2. The face-detector hints swap hint1, hint2 and hint3 out in the same way. The coin slots test checkItemPlaced(itemCoinN, putCoinNZoom, optional: false) for either coin in either zoom area. Once a slot is filled, the code shows the placed sprites and marks the zoom area unusable.

The build fails because the named arguments do not match the declared parameters. setVisible takes (Element element, bool visible, bool playSound = true), so visi is not a parameter. The third parameter of checkItemPlaced is keepSelectedItem, not optional. The single-argument calls such as setVisible(LevelBase1002.smileBack) also cannot bind, since visible has no default value.

I see two ways to fix this. I could rename the helper parameters to suit this script, or I could fix the call sites. Other level scripts, such as Level21, call the same helpers, and they are also being aligned with visible and playSound, not with a third spelling. So LevelBase stays the single source of names, and I make Level1002 use visible and keepSelectedItem. Writing the values positionally would also compile. I keep them named, though, because a bare false after an element tells a reader nothing. For the short calls I give visible a default of true in LevelBase, which lets the existing one-argument "show this" calls compile. The alternative is to add true at every such call across the levels. The default matches what those calls plainly mean, and no explicit argument changes meaning.

The edge cases are about keeping behaviour the same. Every hide keeps false, and playSound keeps its default. The comment in setVisible says sound plays only on a change from hidden to visible, so hiding is silent either way. For the coins, passing keepSelectedItem: false probably means the coin is removed from hand once placed. That matches the old intent of optional: false, but I should check the checkItemPlaced body to confirm what false means there. The either-coin, either-slot logic, together with setting usable = false once a slot is filled, stays as it is. A second coin therefore still cannot land in a filled slot.

Other parts of the project must build in the same pass, or this file's fix cannot be verified. Level21 passes shouldPlayAnimation to setVisible, and that becomes playSound. Its takeItem call needs parameter names that match that helper's signature. Game refers to FadingState.NoFade, which becomes FadeState.Idle. Game also sizes hintAdsSeen from LevelBase.questNames.Length instead of a fixed 10. It bumps two of its inventory velocity arrays from 5 to 6 entries. A small LevelBase19 class with an empty initLevel is needed so references to the template level resolve. A one-argument offset overload that uses Time.deltaTime also joins the movers. I should search the remaining level scripts for other visi: or optional: uses.

For testing, the first check is that the project compiles. After that, a play-mode check should go through the panel cycle: clicking through it should hide puffBack and show smileBack, then browsBack, then start owlBox and the head-glow hint, with the doors playing at each step before browsBack is hidden. Placing either coin in slot one should show c1placed1 and c1placed2 and make putCoin1Zoom unusable. A second coin must then go only into slot two. A unit test on setVisible should confirm that a call with only the element makes it visible, and that sound plays only on a transition from hidden to visible.